The ads test for the launch interstitial breaks whenever start-up wiring changes, even when ad behaviour is unchanged. It checks the exact MoPub call list and every Upsight call, including init with a token and the app-open request. It should check only what matters: the interstitial loads, shows once ready, and Upsight places the game_launch content.

Today the test sets androidAppToken on the UpsightAdmanager. After one Engine.Step it asserts that MoPubAndroid.Calls is exactly the Simple call, and that Upsight.Calls is exactly "init token", "requestAppOpen", "sendContentRequest game_launch", in that order. Only the interstitial state and the game_launch placement are what the test is about. The init and app-open calls are start-up details, so any reordering or extra SDK call fails the test for the wrong reason. I'll drop the token setup and the MoPub assertion. I'll keep the INTERSTITIAL_LOADING check, and the ready-then-show sequence through PauseCallbacks.OnGotoLevels and Shows() stays as it is. I'll rename the test to match.

For Upsight, I'll filter the calls to those starting with "sendContentRequest" and expect exactly the one game_launch request. The Placements() helper only counts these calls, and a count would not show which placement was sent, so I'll filter rather than count. The assertion still catches a missing game_launch request, a wrong placement, or a duplicate one. I still need to check that UpsightAdmanager sends content requests without an app token set. Otherwise the filtered list would come back empty.